The save-and-load tests for the transducer, meter and synchronizer rooms only check that a few settings survive the round trip. None of them shows that a reloaded room can still turn its shots into test packages and grade the results. A room could come back from disk with correct settings while its shots produce wrong currents, voltages or times, or are graded wrongly, and these tests would still pass. Each test should also confirm that a shot taken before saving still yields the right package values and the right pass or fail verdict after loading.

Today each of these three tests builds a controller without the timer and sync thread, sets a few scalar settings, saves and reloads it, and compares those settings. For the transducer that is ITest; for the meter, WarmUpTime, AmbientTemp and AcceptOnePulseInTheNoLoadTest; for the synchronizer, MaxFaultTimeCheck, MaxFaultTimeSynchronizer and IsExtendedZonesActive. They never add a shot, so nothing checks that shots persist and that packages built from them carry the intended quantities. The sibling test files for the differential, VI-starting, overcurrent and distance rooms are getting the same extension, so these three should follow the same pattern.

Before saving, each test adds a shot with AddShotTest on TestNear, using the MagneticCursor at index 0. For the transducer I set the cursor's InputValue to 100 and call UpdateTestByParameter with TestValues so the test values follow the input before the shot is taken. For the meter I set the cursor's Current to 5 and Time to 2. For the synchronizer I set System2's DF to 0.1 and DV to 2. After loading, I use the shared RoomingFolder.AssessFirstShot helper, which is being written alongside these changes. It readies the room as a start does, feeds the first package's shot a trip a given number of seconds into the fault state, and runs the protected RoomUseTestResults through reflection. I go this way because the controllers are built without a sync thread, and faking the result records is more direct than driving a real test set. It also matches how the other room tests are doing it.

Each test then pins down a package value and a verdict. For the transducer I expect a single package whose fault-frame table cell at index 6 is 100 divided by 3 divided by the Vnom of TestNear's frame 1. I read Vnom from the loaded room rather than hard-coding it. With a trip at 0.05 the shot must be Failed, since no measured outputs are supplied. For the meter, the fault frame's table cell at index 6 should be 5 and its TimeOut 2, and a trip at 2 seconds should pass. For the synchronizer, the fault frame's first row should have index 1 equal to index 0 plus 2, which is the voltage difference. Any operation passes that shot, and GenerateHTML should contain "Test Module" so the report sections are written.

A few details need care. The trip time is counted from the prefault trigger timeout of frame 0, so the helper offsets from that and not from zero. The meter test passes only because the trip lands exactly at the shot's time. The failed transducer verdict is the expected outcome here, not a bug being papered over: the test should state that, without output measurements, the shot cannot pass. Floating comparisons use six digits.

No production code needs to change for these tests, assuming the rooms already save their shots. If any assertion fails, that is the finding, and the room's load or packaging path needs a look.